The hook delegate types for the delegate-wrapper classes (the hook_ and orig_ pairs for ctor, Invoke, BeginInvoke and EndInvoke under the various OriginalMethodDelegate classes in WorldGen and Wiring) are declared in more than one place. Some containing classes are also not marked partial, so the project cannot hold a second declaration of them. The build should succeed with each delegate type declared exactly once and the hook events unchanged. Mods subscribing to these events must keep seeing the same delegate signatures, including the by-ref offsetToTrunk.

Right now IsTileATreeBranchEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class declares its own events for ctor, Invoke, BeginInvoke and EndInvoke. Each add and remove resolves the target method by reflection on TreeBranchArgs.OriginalMethodDelegate and hands the handler to HookEndpointManager. The class also declares the matching hook_ and orig_ delegate types inline. The same pattern repeats for TreeRootArgs, ActuateForcedTarget, MassWireTarget and TreeGrowFX. In some of those, the delegate set is already split into a separate partial block, so the same nested type name gets declared twice. Where the class lacks the partial modifier, a second declaration cannot merge at all.

My fix is to keep one home for the delegate declarations. The classes holding only events become partial, and I drop the inline hook_/orig_ declarations from the event-bearing parts. In the TreeGrowFX file I remove the extra partial block that redeclares the OriginalMethodDelegate hooks. I could do the opposite and delete the other declarations, keeping them inline. But that leaves the split inconsistent across files, and whichever copy survives has to carry every member. I would rather have all files follow the same split.

The risky case is name lookup in the TreeBranch file. The outer IsTileATreeBranchEventArgs keeps its own hook_ctor and orig_ctor, taking TreeBranchArgs self. If the nested OriginalMethodDelegate loses its hook_ctor and no other partial part supplies one, the ctor event there would silently bind to the outer type. That would compile, but with the wrong signature, missing object @object and nint method. So I need to confirm that every nested hook_ and orig_ delegate the events reference is declared in another partial part. The same goes for EndInvoke, BeginInvoke and Invoke in TreeRoot, Wiring and MassWire. Some files write the function pointer as nint and others as IntPtr. These are the same type, so the signatures match either way. The signatures must keep ref int offsetToTrunk on Invoke and BeginInvoke for both tree delegates.

Tests should pin the compile itself, meaning no duplicate-member or missing-partial errors. Beyond that, a reflection check should confirm that each OriginalMethodDelegate event's handler type is the nested delegate with the expected parameters. That means hook_ctor taking orig_ctor, self, object and a native int, and hook_Invoke passing offsetToTrunk by reference. Attaching and detaching a handler on one of these events should still round-trip through HookEndpointManager without throwing.